The settings dialog in the configuration form has no test coverage. We need a test that confirms two things. Pressing OK writes the settings file with the SMTP server and an encrypted mail password, while the form keeps the plain password in memory. Pressing Cancel leaves the current settings untouched. A regression here could silently leak or lose the mail credentials.

The test class already has helpers. Answer queues a handler for the next modal dialog, Call invokes private handlers on FormCfg, Get reads private fields, and Click presses a named button. The settings menu handler, settingsToolStripMenuItem_Click, probably opens a dialog that hosts a PropertyGrid bound to an AppSettings instance. It probably serializes to AppSettings.xml on OK, encrypting EMailExpeditorPassword with Crypto. I still need to check that the dialog edits a copy rather than the live appSettings field. If it edits the live field, a Cancel would leak the edits into the form, and that is exactly what the test should catch.

I'll add one small helper that finds the single PropertyGrid in the dialog, sets SMTPServer and the password on its SelectedObject, and clicks the given button. A full fact test then checks the save path. It deserializes AppSettings.xml with XmlSerializer and asserts that the server matches and that the stored password decrypts to the entered value. It also asserts that the in-memory appSettings keeps the plain password, so a double encryption would fail. A second round then changes both values and presses Cancel, and asserts that the in-memory server and password are unchanged. No production code changes are needed unless the Cancel assertion exposes a bug.